When the game server never answers, the client keeps resending CONNECT every resend interval and the connection attempt never ends: the session handler hears nothing, and the game waits forever. A connection attempt should give up on the same terms as an unacknowledged reliable message, after the configured maximum number of resends, and report the session as lost with a timeout. The class documentation should also state these resend and timeout rules.

In Update, while m_Connecting is set, the client checks whether more than RESEND_INTERVAL has passed since m_LastSentAt and, if so, sends another CONNECT, then returns. Nothing counts these resends, so an unreachable server means endless CONNECT datagrams and no callback. Reliable messages already give up after UDPParameters.MAX_RESEND_COUNT resends, so I want CONNECT to follow the same limit instead of adding a separate setting. I add a counter, m_ConnectResends, reset in Connect next to the sequence numbers, so a fresh attempt starts from zero. Before each resend I check it. Once it reaches the limit I call Lose with DisconnectedReason.TimeOut and return, which is the same reason a silent session gets. I keep the convention that a negative MAX_RESEND_COUNT means no limit. A limit of zero means the first CONNECT is never resent, and the attempt fails after one interval. I still need to look at how Lose reports a failure during connecting, whether through OnDisconnected or OnConnected(false), so the handler sees one clear outcome.

The summary comment gets a sentence on resends and the deactive timeout. A test should lower MAX_RESEND_COUNT, which is settable and restored on Dispose, and point the client at a bare socket that never acks. It should then check that the expected number of CONNECT datagrams arrives, probably one plus the limit, and that the session records TimeOut.